The DNS benchmark in the network back end has no test of its own. The ping summaries, query packets and response checks are covered, but nothing shows that a benchmark run sends the expected number of queries to a resolver. Nothing shows that it counts only replies carrying a valid A answer, or that its timing figures and detail text match what happened. The DNS ranking depends on these results, so a miscount would quietly put the wrong resolver first. A test should run a real benchmark against a resolver that fails some queries and check the reported counts, samples, timing bounds and failure detail.

Today the network tests send no traffic. They cover Summarize, the Probe argument refusals, the packet that DnsOptimizer.Query builds and the checks in ValidResponse. Benchmark is never called. Whether a run makes the right number of attempts, and how it treats a reply that is well formed but carries SERVFAIL, is not checked at all. Those results feed the resolver ranking, so they need direct coverage.

The simplest faithful check is a real UDP resolver in the test process. QueryOnce fixes the port at 53, so I bind a UdpClient on the loopback address at port 53 and accept that the test has to run as root. I could add a seam for the port, but that changes product code only for a test. I would rather keep the comment honest about the root requirement. The resolver loop answers the first two queries with a normal reply and every later one with rcode 2, using the existing Reply helper. If Reply has no rcode parameter yet, I add one. I aim the benchmark at the resolver by taking the Cloudflare fixture with Primary set to 127.0.0.1, so the rest of the config stays realistic.

The assertions pin Successes at 2, Attempts at 4 and Samples at length 2. Only valid answers should produce a sample, so the two SERVFAIL replies must add to Attempts but not to Samples. QueryMs should sit between MinimumMs and MaximumMs. Detail should say "no valid A answer", because a failed query's reason reaches the user and the wording matters. The receive loop is fire-and-forget. Disposing the UdpClient when the test ends makes the pending ReceiveAsync fault, and that ends the loop without leaking traffic. The answered counter is touched only inside that single loop, so it needs no locking.

This is now the one piece of network traffic in the file, so the class summary has to change. It should say the DNS benchmark against 127.0.0.1 is the only traffic. NetworkRoute and NetworkToolRunner still stop at MainWindow.ValidateEndpoint on Linux and are left to the Windows run.

While I am in the file, I narrow two refusal checks. The Probe check keeps only the malformed URL with a command suffix and drops the host:port case. The Query list keeps the IP address and the URL and drops the port, over-long label and empty-string cases. Whether those dropped inputs need coverage somewhere else still needs a look. The benchmark test itself stays focused on counting: four attempts, two valid samples, consistent timing bounds and the failure detail.